In GetReadPagesCount, the local variable holding the saved page list is misspelled as "savedPags". It is a small readability wart in code that tracks read pages per book. It should read clearly as "savedPages", and behaviour, stored data and the preference key must stay exactly as they are.

GetReadPagesCount loads a List<int> from BookPrefs under "book-savedPages-" plus key. If nothing is stored, it starts an empty list. If currentReadPage is not already in the list, it adds the page and writes the list back. It then returns the count. The only problem is the local name "savedPags", a typo that makes the method harder to read and search. It does not match the "savedPages" spelling in the preference key.

I rename the local to "savedPages" in every use inside the method and change nothing else. The key string already reads "book-savedPages-", so stored data and lookups are untouched. The null fallback, the Contains check and the returned count stay the same. The name is local, so no other file needs a change. Existing tests for read-page counting should pass unchanged; a simple check is that repeating the same page keeps the count stable and a new page raises it by one.